The two enums used for dimension annotations have names that say nothing about their roles. One, with a trailing "2" in its name, picks which side of the measured segment the dimension line sits on. The other picks where the text goes, but is named as if it placed the whole dimension. Anyone reading a call such as the roof and panel dimension calls in the drawing dialog has to look up the definitions to tell the two apart. I want clear names for both, applied everywhere they are used, with no change to the generated drawings or to the data the dimensions produce.

The drawing dialog builds dimension annotations for panels, roof edges, rails and hardware. It walks each list of points, such as panelBottomPoints, roofRightPoints, railTopPoints and hardwareSidePoints, and calls cadDrawing.AddDimension once for each consecutive pair. Each call passes the layer, a side value from LabelPlacement2 (Below, Right, Above or Left), a float (1.0f, 2.0f or headHeight), the two offset points, the formatted length, the text style and height, and finally DimensionPlacement.Above for where the text sits. The logic is fine. The trouble is only in the names. LabelPlacement2 reads like a leftover second copy of something, and DimensionPlacement really describes label text position, not the dimension itself.

I am renaming the side enum to LabelSide and the text-position enum to LabelPlacement. LabelSide says what the value means in DimensionDrawer's switch, which moves the head and tail points above, below, left or right of p1 and p2. LabelPlacement fits the second enum once the first name is taken by something more precise. I thought about keeping DimensionPlacement and only fixing the "2" name. That would leave the text-position enum still sounding like the dimension's placement, so renaming both is clearer.

For this dialog, the work is mechanical. Every AddDimension call switches LabelPlacement2.X to LabelSide.X and DimensionPlacement.Above to LabelPlacement.Above. The member names stay exactly the same, and so do the other arguments, loop bounds and offset arithmetic. These calls take nine arguments and resolve to the overload without an offset parameter. Both overloads change their parameter types together, so overload resolution should not move.

The member names must be identical, not just the type names. AddDimension stores position.ToString() into the TextPosition column and the side into Style. The mirroring code compares those strings against Below, Above, Left, Right, BelowLeft and BelowRight to flip them. If I renamed any member, rows already built, or any data written and later read back, would stop matching. The mirror would then silently do nothing. Keeping Above, Below, Left, Right and the compound text positions as they are keeps the stored strings byte-for-byte the same.

Beyond this file, the enum definitions themselves have to change. So do both AddDimension overloads, the mirror branch that swaps Style and TextPosition, and the DimensionDrawer constructors and their switch on the side. Any other caller of these types needs the same edit, and I still need to search the project for remaining references to the old names. The compiler will flag any I miss, since the old type names will no longer exist. The DxfLineCollection rename in the drawer is probably a separate naming cleanup going in alongside, and I should check it builds cleanly too.

A test should confirm that adding a dimension with a given side and text position still produces the same Style and TextPosition strings in the dimension table as before. It should also confirm that mirroring still swaps Above and Below for horizontal dimensions, and Left, Right, BelowLeft and BelowRight for vertical ones. A round trip through the DXF reader and writer with a dimension block would catch any drift in the written output.